In the adjustment code that computes contrast and offset text from the histogram, the value returned by getStartIndex is stored in a local called `col`. That name suggests a column or a colour, but the value actually holds the two ends of a level range. Anyone reading the contrast and offset formulas has to work that out from the arithmetic. I'd like this local renamed, in every method where it appears, to a name that says what it holds. The computed contrast and offset strings must stay exactly the same.

Four places in this file call getStartIndex with either 100.0f or 0f and store the resulting Point in a local named `col`. Two are in the methodType 1 and 2 branches, and two are in the later methods. Each place then builds contrastText as 256.0 divided by (Y − X) and offsetText as (0 − X − Y) / 510.0. Both are formatted with "f2" under the invariant culture and passed on to scrollMethod. From that arithmetic, X and Y appear to be the low and high ends of a level span. X is subtracted from Y to get a width, and their sum is used as a midpoint-like offset.

The problem is only the name. `col` reads as "column" or "colour", so a reader cannot tell why the difference of its coordinates becomes a contrast factor. I will rename it to `levelRange` in all four places. That makes `levelRange.Y - levelRange.X` read as the width of the range. A Point still stores the pair, and I am not changing getStartIndex or its return type.

The same three lines repeat four times, which suggests pulling them into one helper that returns both strings. I am holding back from that here. It would change the structure of four methods for what should be a readability-only edit, and it is better done as its own change if it is wanted. The rename keeps every expression, constant, format string and argument order the same, so behaviour stays the same. That includes the case where Y equals X, which the formulas handle the same way before and after. I will rename every occurrence in each scope. Each declaration is local to its own block or method, so no other code refers to `col` through these names. I will build the project to confirm no stray reference is left.

A test should fix the output. For a few fixed source images or histograms, it should check that contrastText and offsetText produced through each path match their current values exactly. That covers the methodType 1 and 2 branches and the two later methods that use the 0f and 100.0f thresholds. Those checks confirm the rename is purely cosmetic.